The tree list wrapper misbehaves in three ways. Converting a double that is finite but outside the decimal range throws instead of clamping, as infinities already do. Reloading the tree leaves stale entries from the previous load in the node bookkeeping. Showing a cell value picks the property by the wrong type check, so it disagrees with how values are written back. All three should behave consistently.

The double-to-decimal helper already maps positive and negative infinity to decimal.MaxValue and decimal.MinValue, but any finite value beyond the decimal range still goes straight to Convert.ToDecimal, which throws. I'll add checks for value at or above (double)decimal.MaxValue and at or below (double)decimal.MinValue, placed after the infinity checks. Using >= and <= matters because the cast rounds decimal.MaxValue to a double that is probably slightly larger than the exact decimal, so converting that boundary value could itself overflow. NaN is left as it is, since the helper does nothing special with it now. A test should pass 1e30, -1e30 and (double)decimal.MaxValue and expect the clamped values back.

DoLoadTree clears treeListNodes but not dataNodes or subLists, so a reload keeps mappings to the old data. Clearing both at the start fixes that. A test should load the tree twice with different data and check that nothing from the first load remains. In the cell-value handler, the comment itself points out the mismatch: it tests the data against PropertyType, while SetNodeValue tests it against the declaring type. Switching to DeclaringType.IsInstanceOfType makes the fallback lookup by data.GetType() happen for the same cases in reading and writing.